When Read_InvoiceVatType_ForCreditNote fails while reading customer invoice VAT types for a credit note, the MySqlDataReader it opened is left open. We want the reader closed on the error path as well, so a failed read does not leave it open.

Right now the method opens cn through objCmp.ConnectForReader, runs the query with the @CustId parameter, and declares dr inside the try block. It only closes the reader on the normal path. If anything throws after ExecuteReader, for example while mapping rows into Invoice objects, the catch block builds the log and user message and never touches dr. It can't, because dr is out of scope there. The reader stays open, and on that connection it can probably block later commands.

The smallest fix is to declare dr as null before the try and close it in the catch when it is non-null and not already closed. The null check covers an exception thrown before ExecuteReader returns, and IsClosed avoids closing the reader twice. A finally block would also work, but the normal path already closes the reader, and I'm keeping this change narrow. The method still doesn't close cn, and I'll note that in the comment rather than change it. A test should force an exception during row mapping and check that the reader ends up closed.